Three rough edges in the studio need fixing and pinning down with tests. Quitting while no soundfield is open should exit at once, not wait or fall through to the main menu. A file in a soundfield folder that is not really a sound should load as a silent player without blocking the others from converting and loading. And when a sound whose name has a Danish letter is renamed to its ASCII name, it should keep its position in the soundfield instead of being reported missing. Each of these now either stalls the studio or silently loses the user's work.

The studio tests drive the program through a scripted Run with commands like "frames 10" and clicks at screen coordinates, then inspect PlayerPrefs.json, the soundfield XML and the converted files under _data. Today the empty-folder test only checks that an untitled soundfield and the main menu appear. The dropped-files test only uses files that convert cleanly. The workspace test renames a single sound, wind.wav to Blæst.wav, and checks that it becomes Blaest.wav with a matching ogg. None of them cover the three cases I care about.

For quitting, the fix should let a quit with no soundfield open go through right away. The test I want runs "frames 10", then "quit", then "frames 5", then clicks where the English button sits on the main menu, at 1046, 197. If the quit really happens, that click never lands, so PlayerPrefs.json must not contain "English". Checking the language setting is indirect, but it is the clearest sign the scripted runner gives me of whether the menu was still live after the quit. I fold this into the existing empty-folder test and rename it, because it needs exactly that starting state.

For the broken sound, I put a text file called broken.wav next to birds.wav and wind.wav. The conductor should then report 3 players for Unavngivet, not 2. So the unreadable file still counts as a player, silent, and the two good ones still turn into ogg files and the photo into a png. The important point is that one bad conversion must not hold up the rest. A likely cause is that the loader waits on every conversion result, and a failed oggenc run never hands one back. That needs a look when I touch the loader. Later in the test I delete broken.wav along with birds.wav, so the count falls to 1 and no new oggenc run starts. That also checks that the broken entry is forgotten as cleanly as a good one.

For the Danish rename, the soundfield XML already stores each sound's name and position. If a sound is known under a name like Bølge.wav, the folder scan probably renames the file to Boelge.wav first and only then compares it with the XML. It then finds Bølge.wav gone and treats Boelge.wav as new, so the stored position is lost. Whatever the exact order turns out to be, the renamed entry in the XML must move together with the file. I would rather carry the old name across the rename than guess with a fuzzy match, because a guess could join two unrelated sounds.

To set that test up, I open the workspace with rain.wav and wind.wav and save rain's _position. Then I rewrite soundfield.xml so rain.wav reads Bølge.wav, and move the file to match. This stands in for a soundfield that was saved before names were cleaned. After the folder is moved to Hav, the output must not say "Bølge.wav is missing", Boelge.wav must exist, and its _position in the new XML must equal the saved one exactly.

There is a related change in the explorer tests. Clicking a field box whose remote url the server lacks should bring the menu back, leave no active soundfield, and let the box be clicked again once the url is restored. The runs are longer now, so I will check that the frame counts still give conversions time to finish.